The mobile sales API no longer builds or starts on the newer ASP.NET Core and Swashbuckle packages the project now references. Existing routes, JSON output and the Swagger page with its Bearer Authorization field should keep working as before. There is also a login problem: the service that issues JWTs and the startup code that validates them use two different signing placeholders, so tokens from login are rejected on protected endpoints. Both sides need to use the same real signing key so a signed-in mobile client can call the API.

The service setup calls AddMvc with compatibility version 2.2 and builds the Swagger doc from Swashbuckle.AspNetCore.Swagger types: Info, and an ApiKeyScheme whose In and Type are plain strings. The security requirement is a Dictionary of scheme name to scopes. On the newer packages those types are gone and the OpenAPI model comes from Microsoft.OpenApi. The JWT validation key is the literal "YOUR_JWT_SIGNING_KEY", while the token service's Olustur method signs with "JWT_SIGNING_KEY_PLACEHOLDER". Because the two differ, no issued token can pass signature validation.

For MVC I keep the AddMvc shape and set EnableEndpointRouting to false. The Configure method probably still uses UseMvc, and I don't want to rework routing in this same step. I also add AddNewtonsoftJson. The entities use upper-case property names and DateTime fields, and System.Text.Json could change the casing or formatting the mobile client expects. For Swagger I switch to OpenApiInfo and an OpenApiSecurityScheme that uses ParameterLocation.Header and SecuritySchemeType.ApiKey. The requirement becomes the delegate form that takes the document and references the "Bearer" scheme through OpenApiSecuritySchemeReference, with an empty scope list. Title, description and header name stay as they are.

The signing key has to be the same string in both places, so the token service changes together with this file. Keeping the key in two literals is fragile, but moving it into configuration is a separate step. A test should confirm three things. A token from Olustur is accepted by an authorized endpoint. The generated Swagger document still contains the Bearer scheme and the global requirement. A sample entity still serializes with its original property names.